The channel menu control in VALBERA.UI.Base.Channels names the manager mode enum through the partial path Module.Base.ManagerMode. That path only works if `Module` resolves, from inside the VALBERA namespace, to the right namespace. As the imports across the channel UI controls are tidied, this path is fragile and out of step with how types are referenced elsewhere. The control should name ManagerMode by its simple name, build cleanly next to the reworked imports, and behave exactly as it does now in every manager mode.

Right now this control reads ChannelManager.Entity.Mode in five places and compares it against Module.Base.ManagerMode. The first comparison picks the channel list: Calibrator mode always asks GetChannelList for channel 0, and every other mode uses ChannelNo. The other four choose which click handler goes on a menu tile. In HARTCommunicator mode the tile gets SDCitem_Click, and in every other mode it gets item_Click. When a tile is reused, the handler is removed before it is added again. When a TC/RTD or DP tile is shown as forbidden, the handler is only removed.

The problem is the qualifier, not the logic. `Module.Base.ManagerMode` resolves only because the enclosing namespace is VALBERA.UI.Base.Channels, so the compiler walks up to VALBERA and finds VALBERA.Module. That lookup depends on no other `Module` being visible on the way, whether a type, a namespace, or something brought in by a using directive. The imports around these controls are being reworked, and in the sibling ucMeasure control an alias is being added just to settle which OnChannelChangedEventHandler is meant. That tells me name lookup in this area is sensitive. A path that quietly relies on walking up the enclosing namespace is the kind that breaks, or binds to the wrong thing, when imports shift.

I am going to write plain `ManagerMode` at all five sites. The other option the code itself suggests is to go the other way and fully qualify with `global::VALBERA.Module.Base.ManagerMode`. That would make these long lines even longer, and it would clash with the style elsewhere, where the code already uses simple names such as FunctionType, ThemesManager and ImagesManager. A simple name also matches how ucMeasure resolves its conflict: with a using directive, not with qualification at each use.

Before I do this, I still need to check that ManagerMode resolves to exactly one type in this file. The namespace that holds it must be imported, either already or as part of this rework, and no other imported namespace may also declare a ManagerMode. If one does, I will get an ambiguity error. In that case the right fix is the same kind of alias used for OnChannelChangedEventHandler in ucMeasure, not going back to the partial path. I should also look for other files in the channel UI that still use `Module.Base.ManagerMode` and switch them at the same time, so the codebase does not mix both styles.

Behaviour has to stay the same, and the handler pairing is the delicate part. The comment relies on a new delegate to the same method on the same instance comparing equal, so that `-=` really removes what `+=` added earlier. Nothing about that changes here. The conditional expressions keep the same operands and the same order. The forbidden-tile branches still remove whichever handler matches the current mode. If the mode changes between layout and the forbidden pass, the wrong handler could be removed. That risk exists today and is untouched, so I am not widening this change to deal with it.

The main check is a clean build with no ambiguity warnings or errors. After that, a test should confirm three things. Calibrator mode still requests channel 0 whatever ChannelNo is. HARTCommunicator tiles fire SDCitem_Click while other modes fire item_Click. Rebuilding the menu twice still leaves each tile firing exactly once per click. Forbidden TC/RTD and DP tiles should show no reaction to a click in both HART mode and non-HART mode.